In the main window's menu, the top-level "Info" entry is registered under the control name meant for its "Lizenz erneuern" child. The actual "Lizenz erneuern" item carries a "1" suffix, and so does its click handler. Anyone reading the designer code, the form code or the UI tests has to remember that "lizenzErneuern…" really means the Info menu. The menu should look and behave exactly as it does today. The goal is only that each item's name matches what it is, so the Info menu and its license-renewal entry can be found and used by name without guessing.

Today the form's InitializeComponent creates two ToolStripMenuItems. The one named lizenzErneuernToolStripMenuItem is added to menuStrip1, has Size 40×20 and Text "Info", and holds a single dropdown child. That child is lizenzErneuernToolStripMenuItem1, with Size 180×22 and Text "Lizenz erneuern", and its Click is wired to lizenzErneuernToolStripMenuItem1_Click. That handler opens the Lizenz dialog modally. The mismatch probably arose when the parent was renamed from its text after the child already existed, but that doesn't matter much. What matters is that the names are wrong now, and the tests reflect it: they look up "lizenzErneuernToolStripMenuItem" on MainMenuStrip.Items to find the Info menu.

I'm fixing this by renaming rather than restructuring. The parent becomes infoToolStripMenuItem, with Name "infoToolStripMenuItem". The child takes the plain lizenzErneuernToolStripMenuItem name, and its Name string changes to match. I could simply add a new child and drop the suffixed one. But renaming keeps every property the same: the Info text and size, the child's text and size, and the order of the menu strip and dropdown. So the visible UI doesn't change. The field declarations at the bottom of the designer file need the same swap so that the field names and Name strings stay in step.

The click handler has to move together with the wiring. The event hookup will point at lizenzErneuernToolStripMenuItem_Click, so the method in the form code file gets renamed to that, keeping the same body that calls new Lizenz().ShowDialog(). If I miss this, the build fails, which is at least a loud failure. The subtler risk is the lookups by string name: Items["…"] and DropDownItems["…"] return null on a miss rather than failing at compile time. So every string lookup of these names needs a search, and so does anything that might use the old Name values through reflection or settings. Those need a look beyond the tests I know about.

On the test side, the LizenzErneuern helper in Form1Tests should find "infoToolStripMenuItem" on the main menu strip. It should then call PerformClick on DropDownItems["lizenzErneuernToolStripMenuItem"] and confirm that the license dialog still appears. That checks three things: the new names resolve, the child is still nested under Info, and the click is still wired to the handler.